Turning off usage statistics in the settings does not fully stop tracking. When statistics are disabled, a "Projektunzusammenfassung" page view is still sent. Separately, recording project details crashes for projects that have no battery system, because the battery energy is computed unconditionally. Users who opt out should send nothing at all, and projects without a battery should be recorded without errors, with zero battery energy.

Today `TrackViewInner` sends whatever page it is given, with no check on the setting. The calling branch for disabled statistics deliberately fires a `TrackViewInner("Projektunzusammenfassung")` task, and its comment says only that view is sent. So opting out still sends one view. I'll check `ProgramManagement.Ini.UsageStatistics.IsActive` at the top of `TrackViewInner`, before the lazy `InitializePiwikTracker` call. That way every caller is covered and no tracker is even created. I'm leaving the caller as it is and only rewording its comment, since the guard makes that call a no-op. It still needs a look whether other callers depend on views being sent regardless of the setting.

In the SQL insert, `batterieEnergieKWh` calls `FirstOrDefault().BatterySystem` on `ListOfBatterySystems` before `HasBatterySystem` is consulted. With an empty list this dereferences null, even though the parameter value later picks zero for that case. I'll compute the energy only when `model.SystemTypeInfo.HasBatterySystem` is true and use 0 otherwise. The existing ternary on the parameter then becomes redundant but harmless. One edge case remains: `HasBatterySystem` being true while the list is empty would still throw, and whether that can happen needs checking. Tests should cover two things. With the setting inactive, no tracker is initialized and nothing is sent. A project without a battery should record 0 for `@BatteriesystemEnergiekWh` without an exception.